The savings rate code, and the retirement outlook code that goes with it, has picked up small readability problems. There are temporary variables that exist only to be returned, redundant casts, lambda parameters whose names are misleading, and magic numbers or raw integer comparisons where named values already exist. One method name also says it returns a string when it returns a decimal. I want this cleaned up without changing behaviour, so the code is easier to read and safer to maintain.

In the savings rate presenter, the mapper methods MapPageDataToSavingsRateChange, MapPageToChangeData and MapSavingsRateChangedToAlertViewData each build an object into a local such as change or alertViewData and then return it on the next line. I can return the object initializer directly. The Select lambda names its parameter changes even though each item is page data, so I'll call it data. PageDataSubmitLoadingCheck casts pageData to PageData? inside the conditional. That cast is probably unnecessary, because the method's return type is PageData? and the compiler should be able to find a common type. I need to confirm that against the project's C# language version, since older versions need one branch to be typed explicitly when the other is null. The same check applies to dropping the (int?) cast on null elsewhere.

The related files have the same kind of problem. MapIntToSavingsRateString returns a decimal, so I'll rename it MapIntToSavingsRate and update its caller in GetSavingsRate. The literals 9999, 100, 0, 500 and 20 should become named SavingsRateUtil values. I'll also replace the hundred local, the `(int) type <= 2` comparison, the `?? 0` fallback and names like ascenException and oldDollar with their meaningful equivalents.

The risk is that the refactor changes behaviour. Each named constant must hold exactly the literal it replaces. The enum comparison must match the old integer threshold, and the defaulted NavigationSource must be the value 0 maps to. I'll check all of these before relying on them. Tests should show that the limits and slider bounds are unchanged, that the alert still appears only when `changed` is true, and that PageDataSubmitLoadingCheck returns null while loading and the page data otherwise.